The reward panels lose or duplicate behaviour when they are hidden and shown again. If the prize wheel panel is disabled mid-spin, the player gets no coins, because the payout animation stops with the panel. Re-enabling the panel also starts a second idle arrow spin on top of the first, which distorts the wheel. The same loss of payout happens on the share, gift and ads panels. A spin or burst that has started should always pay out, and toggling a panel should never stack animations.

Right now `OnEnable` starts a looping relative 360-degree idle rotation on the arrow every time the panel is enabled. `AnimationPromoStart` runs again at the end of a spin but does not restart that idle spin. `ResetAnimation` kills the sequences on disable, and I need to check whether it also kills the arrow tween. Either way, a disable/enable cycle can leave a stray idle tween on the arrow. The real spin then fights it or ends up far from where it should. Separately, the spin runs `StartCoroutine(cAnimationBurst())` on this MonoBehaviour. Deactivating the GameObject stops that coroutine before `GetCoin(cointads)` runs, so the coins are lost. The existing comment even admits it.

I'll move the idle spin creation into `AnimationPromoStart` and call `arrow.transform.DOKill()` first. That way any tween still on the arrow is cleared whether we come from enable or from the end of a spin. Killing only `arrowRotate` would miss orphaned tweens from an earlier enable.

For the payout, I'll start the coroutine on `adsController`, which presumably stays active, so hiding the panel can't cancel it. I'll do the same in Share, Gift and Ads. In Ads, showing the panel again must not advance the coin step, so the amount is read only when it is zero and cleared after crediting.

Tests should toggle the wheel panel off and on before spinning. After the spin, the arrow's z angle should exceed 720, which shows the real spin moved it and no leftover idle loop is holding it. They should also close the share panel during its burst and still see the coins credited.